Values are lost when the sensor data storage switches between its two buffers. Once the active buffer is full, the rows that arrive before the switch land in the other buffer, but that buffer is then wiped when it becomes active, so those rows vanish. The overflow may also be appended after rows left over from the buffer's earlier stored contents. Anything that reads the data back, such as the export, then misses values around every switch. Every added value should be readable again, in order, with its timestamp, however many switches occur.

In the storage's add path, when `_activeBuf.IsFull()` and the add fails, I count the overflow in `_activeBufFull` and put the value into the other buffer, `tmp`. That buffer is the one handed to `StoreToFile` at the previous switch, and nothing resets it first, so the overflow lands after whatever rows it still holds. When the switch then happens, `_activeBuf` becomes that same buffer and `Reset()` runs on it unconditionally, which throws away the overflow rows just written. Both effects break read-back around each switch.

My fix moves the reset to the moment a buffer starts taking new data. On the first overflow value (`_activeBufFull` going from 0), I reset `tmp` before adding to it. At the switch, I reset the new active buffer only if `_activeBufFull` is still 0, meaning nothing overflowed into it. Then I clear the counter. I prefer this to keeping an unconditional reset and copying the overflow elsewhere: the other buffer already holds stored rows until its first new value, and resetting exactly there keeps a single place where each buffer's contents begin. One thing still needs a look. The reset now happens at overflow time on a buffer whose `StoreToFile` was started in the background at the last switch, so that write probably has to be done by then.

The `_rowCount` bookkeeping, which uses `MaxRowInx - baseInx`, should stay right, since `baseInx` is read after the reset. I have not changed how a switch is triggered.

For the test, I build one sensor with three float descriptors on a single port, restart a fresh storage in a temp folder, and add 2000 rows. Per the comment, 853 rows fill a three-column buffer, so this crosses two switches. I pause now and then so the background store can finish. For every column, the test reads buffer 0 through `SensorDataReader` and compares it with the exact (timestamp, value) sequence. Each value carries the column id's first character, so mixed-up columns also show. To check columns other than pressure, `ReadBack` takes a data id that defaults to "p", so existing callers are unaffected.